The local variable names in the code that builds the network map are misleading. `sy` holds the switch's X coordinate, not a Y value. `viewModel` holds a network item, not a view model. `uncornerItemList` actually collects ports that were just given default positions. `tempList` is the set of link entries to drop after each pass. Anyone reading or changing the layout or link-matching logic has to work out what each variable really is. I want these locals to have names that say what they hold, with the map's behaviour left exactly as it is.

When the map is rebuilt, the code first walks the existing children. It takes each `ContentControl`'s content as a `NetworkItem` and disposes it, but the local holding that item is called `viewModel`. Next it lays out switches. A constant `sxPosition` of 250 is described as the start of the X axis, and it seeds a running value called `sy`. That value goes up by 590 for every switch, including skipped ones, and becomes the X of `new Point(sy, 600)`. So the "y" in the name is simply wrong, and the comment next to it already talks about the X slot.

Ports with no stored position get one worked out from the port number. They are written back and collected into `uncornerItemList`, which is then saved with a single `SetData(ModificationType.Update, EntityTypes.SwitchMAC, ...)` call, and only if it is not empty. Nothing about "uncorner" tells the reader these are ports with new default positions. The nearby list of switches in the same situation is already called `newSwitchList`, so a matching name for ports makes the pairing obvious. In the link-matching loop, `tempList` gathers the current link key plus any other key that matches the destination, and then removes all of them from `links`. It is not really temporary. It is the set of links this pass has used up.

I'm limiting this to renaming these locals. The surrounding code could be improved in bigger ways, such as pulling switch layout and port layout into their own methods, or building the link removal into the dictionary handling. But those changes would mix a change in structure with a readability fix, and that makes it harder to check that positions and connectors come out the same. Renaming local variables inside one method cannot change behaviour as long as every use is updated and no new name collides with another local.

Collisions are the real risk here. Before settling on `networkItem`, `switchX`, `newPortList` and `linksToRemove`, I still need to check the enclosing scopes. If an outer or sibling block already declares a local with one of those names, C# reports an error where a nested local would conflict with an enclosing one. Every use has to move with its declaration. For `sy`, that means the skipped-switch branch that advances by 590, the default-point construction, and the advance after each placed switch. For the port list, it means both the add and the save. For the link list, it means both adds and the removal loop. `sxPosition` and `tyPosition` keep their names, and the comments need no change, because they already describe X positions and default-position saving correctly.

No other file refers to these names, since they are all locals. The public surface and the persisted data stay the same.

Since behaviour must not change, any checks should pin down what the renamed code feeds into. The Nth switch in ID order should get a default X of 250 + (N−1)×590 at Y 600, and a skipped switch should still use up its slot. Default-positioned ports and switches should each be saved in one update, and only when there is at least one. Each pass of the link loop should remove the chosen link and every matching entry that was collected. The loop should also stop when no link has exactly one candidate. If those results match on a representative configuration before and after, the rename is complete.